Clicking Save in the e-learning student details screen does nothing: the form returns a fresh empty result and never persists the student. Saving a student opened from the search should actually store their data, including the user account's login, and the UI test should prove it.

Right now the student form's DoSave just creates a new MethodResult and returns it, so the Save ribbon button succeeds without touching the data. The form probably keeps the student in DataManager.Current, and the business layer has BLZSBELearning.Student.Save, which takes that data manager. So the fix is to assign the result of that call to mrStudent and return it, which lets any errors from the business layer flow back to the form, instead of writing custom persistence in the WinForms layer. Whether that save also writes the user account's login still needs a look.

The existing UI test already creates a school, class and student, searches for them and opens the details. I extend it (and rename it to mention saving) to press Save on the main window afterwards. Then I reload the user by student.UserID through _zb.RBL.Account.User.RestoreByID and assert that its Login equals the student's Email. That pins down that saving goes all the way through to the account record.